When a RaytoRAC050 result message cannot be parsed, processing throws a null reference exception instead of handling the bad input. A parse failure should fail the reception with a clear message, so an analyzer sending malformed data does not crash the processing path.

In Process, only the first message is read. When its type is MessageType.FullResult, I build a ResultMessage from message.Raw and call TryParse. TryParse can return null, but the code goes straight on to read result.MessageControlId to build the acknowledge, so a bad message throws out of Process. The doc comment even admits that it throws. I want to check for null right after TryParse and return reception.Fail with "The result message could not be parsed!". Doing it there means no acknowledge is queued and the state is never set to Responding for a message we could not read. Letting the exception escape, or catching it higher up, gives less context. The same guard is going into the other analyzers' processors, so the behavior stays consistent. I also update the summary comment.

A test should feed a FullResult whose raw text TryParse rejects. It should assert that no exception escapes, that the returned reception is failed with that message, and that no outgoing acknowledge was queued. What results holds on that path probably needs a look to confirm.